The launcher's hang-detection helper reads as "is the process responding", but it actually reports that the process is hung. The watchdog code reads as if it does the opposite of what it does. Give it an accurate name, with no change in behaviour.

The private static helper `IsProcessResponding` refreshes the process. It returns true when the process is alive but not responding (`!process.Responding && !process.HasExited`), or when a further condition holds. So a true result means something is wrong. In the watchdog, `if (IsProcessResponding(process))` starts the "possibly not responding" check: it stops the timer, sleeps 60 seconds, refreshes, and restarts the timer if `!IsProcessResponding(process)` or the process has exited with code 0. The logic is right, but every call site reads backwards. That invites someone to "fix" it by flipping a condition.

I'll rename the helper to `IsProcessNotResponding` and keep the body exactly as it is. Inverting the return value instead would mean negating every caller, and that risks a real behaviour change. Since the method is private, only the call sites in this class need updating, namely the first check and the post-sleep recheck. A test should confirm that nothing changes: a hung, still-running process still triggers the status check, and a recovered or cleanly exited process still restarts the timer.